The report form's code wraps every resource-string lookup in a redundant (string) cast. The clutter is spread across the operation-type list, the period presets, the query-item combo and the filter builder, and it makes this code harder to read and review. The filter-building method also stores a value in a local variable only to return it on the next line. I want this tidied up with no change in behaviour. The same checked types, period dates, combo items and filter text must come out exactly as they do now.

Across this report class, every call to GetResourceString is wrapped in a (string) cast. That covers the NullText and SelectAllItemCaption settings on TypeCheckedCombo and the two hidden items added there. It covers the separator handling in the checked-values method, the six keys of the period dictionary and the date format strings for each preset. It also covers the key/value pairs added to ItemCombo, the eight column names and the format strings used when building the filter. The casts add nothing but noise, and that noise makes lines like the quarter-start calculation hard to scan.

The whole cleanup rests on one premise: GetResourceString must already return string. I need to confirm that on its declaration before touching anything. The two places where it really matters are the enable checks, where PeriodCombo.Text is compared with GetResourceString(4248) using ==. If the method returned object, removing the cast would silently turn a string value comparison into a reference comparison, and the date editors would stop enabling. The String.Format calls would also stop compiling, as would the Contains call and the dictionary keys. Once it is confirmed to return string, dropping the cast changes nothing: == stays a value comparison, + 3 and + 4 still concatenate onto a string, and DateTime.ToString and Replace get the same arguments.

I am choosing to strip the casts at every call site rather than introduce a typed wrapper or cache the repeated lookups in locals. That keeps the change mechanical and easy to verify line by line, and it leaves each lookup where it is used. Caching GetResourceString(245102) or 4248 would be a small extra refactor. It is not needed for readability once the casts are gone, and it would make the before/after comparison less obvious.

The filter builder gets one more small tidy-up. When an item is selected, the method currently formats into filter and then returns filter. Instead it can return the String.Format result directly with the same GetResourceString(4632), item.Key and value arguments. At the end, the assignment of filter.Substring(3) followed by return filter becomes a direct return of the substring. The loop still appends one clause per column, and the leading three characters are still dropped. Behaviour is identical, and the comment about eight clauses guaranteeing enough length still holds.

The edge cases I want to keep in view all come down to string equality and formatting staying the same. The checked-values method prepends the separator so that value 3 is matched as a whole item, and that logic must be untouched. The period presets for month, previous month, quarter and year must still produce the same start and end dates. The empty-result early return in the checked-values method is not affected. Nothing outside this class should need to change, because no signatures move.

For a test, I would pin the observable outputs rather than the casts. First, the filter string, both with an ItemCombo selection and with none, should match the current text exactly, including the trimmed leading joiner. Second, the checked-values string, with and without value 3 checked, should gain the appended 4 only in the first case. Third, the start and end dates for each period preset should stay the same, and the date editors should be enabled only when the last preset's text is selected.